The game no longer compiles against the newer XNA Framework we are moving to. The drawing helper that builds a 1×1 white texture, and every sprite batch that draws with alpha or additive blending, still call APIs the new framework has removed. An unused GamerServices import is also carried around. I want the game to build and render on the new framework with the same look as before: the same fades, the same additive glow and the same solid-colour rectangles.

Today the figure helper creates texFigure with the old Texture2D constructor, which takes a mip level count and a TextureUsage flag. It fills the texture through the SetData overload that ends in SetDataOptions. Each Render path calls Begin(SpriteBlendMode.AlphaBlend) on batch or dmyBatch. None of these exist in XNA 4. There, Texture2D takes a bool that says whether to build mipmaps, SetData drops the options argument, and SpriteBatch.Begin takes a SpriteSortMode plus a BlendState. The file also imports Microsoft.Xna.Framework.GamerServices, which it does not need.

For the texture I pass false, so a single level with no mipmaps, and keep game.display.Format. I choose BlendState.NonPremultiplied over the new default AlphaBlend on purpose. AlphaBlend in XNA 4 assumes premultiplied colours. Our colours are built as straight alpha, like new Color(255, 0, 0, alpha) in the game-over band, so the premultiplied state would draw semi-transparent figures too bright. NonPremultiplied matches the old SpriteBlendMode.AlphaBlend. I keep Deferred sorting so draw order stays as it was.

The other screens and the font drawing need the same Begin change. The hero drawing maps to BlendState.Additive. The Color constructors that take a byte alpha need an (int) cast. A visual check should confirm that fading text and translucent rectangles look unchanged.